Printing a customer's statement is missing its pre-invoice and invoice lines. Each needs to land in the temporary print table with its row number, date and description, and pre-invoice lines must be marked as such. Without them the printed statement is incomplete.

Statement rows are staged into the temporary print table named by Properties.Resources.temp_chap. Nothing yet writes a pre-invoice line or an invoice line there. Elsewhere in this code a row is built the same way: clear DB.MyDictionary, add the column/value pairs, then call DB.Insert. I follow that pattern with two small private static helpers next to Pishkhan rather than inlining the dictionary work at each call site. Clearing first matters, because MyDictionary is shared static state and leftover keys would leak into the row.

Both helpers fill [Radif], [Tarikh] and [Tozihat]. Only the pre-invoice one sets [Amalyat], to Properties.Resources.Pish, so I need to confirm an invoice row with no operation prints acceptably. The two signatures order date and description differently, which is easy to mix up at call sites. The customer key is accepted but not written to any column, so I should check whether temp_chap expects it. A test should confirm that the date lands in Tarikh and the description in Tozihat for both kinds, and that only pre-invoice rows carry the Pish marker.